The distinctness checks in the chart data adapter read each item's raw property value into locals with cryptic names. The date check calls it `np`, and the numeric checks for integers, doubles and decimals call it `vn`. The `CoerceToDouble` helper takes a parameter named `value_` with a trailing underscore. None of these names says what the variable holds, and they differ between loops that do the same thing. This makes the checks harder to read and review. I want these methods to use clear, consistent names, with no change at all in how distinctness is decided.

Each distinctness check walks `provider.ActualCount` items. For each one it fetches the property value through `provider.GetItemValue(provider.GetItemAtIndex(i), propertyName)` and turns it into a typed `value`, using a sentinel when the result is null. It then tests `set.Contains(value)`. For dates, null becomes `DateTime.MinValue`, a `DateTimeOffset` becomes its `UtcDateTime`, and anything else goes through `Convert.ToDateTime`. For integers, null becomes `long.MinValue`, for doubles `double.NaN`, and for decimals `Decimal.MinValue`. The untyped object holding the fetched value is named `np` in one loop and `vn` in the others. A reader has to work out what those letters mean. Meanwhile the typed result already has the good name `value`.

I'll call the fetched object `rawValue` in all four loops. That makes the split between the untyped fetch and the converted `value` obvious, and the loops read alike. I'll rename `CoerceToDouble`'s parameter from `value_` to plain `value`. The trailing underscore is unclear, and since it is a parameter, the name clashes with nothing. I thought about pulling the repeated fetch-and-null-check into a shared generic helper. But the sentinels and conversions differ per type, and the date branch has its extra `DateTimeOffset` case. That would be a structural change, not a naming cleanup, so I'm keeping the scope to renames only.

Edge cases are the point: nothing may move. The null checks, the `DateTimeOffset` test and cast, the sentinel values, and the `Convert.ToInt64`, `Convert.ToDecimal` and `CoerceToDouble` calls must stay exactly as they are. Only the identifier changes. The trailing whitespace after the decimal fetch line can stay. Each `rawValue` is declared inside its own loop body, so the same name in four methods or branches cannot collide. The related cleanup continues elsewhere in the same spirit: the misspelled `_excludedProeprties` field becomes `_excludedProperties`, and the triangulation setup drops its intermediate `xp`/`yp` temporaries and writes `p.X` and `p.Y` straight into the columns.

No new behaviour needs testing. I'd still want existing tests, or a quick check, to confirm three things. Each check still reports duplicates correctly when values repeat. Two nulls in a column still count as a duplicate through the sentinel. `DateTimeOffset` values that are equal in UTC still count as equal. A clean build is the main check that every reference was renamed consistently.